The radio receive code uses local variable names whose meaning is unclear, which makes the packet assembly logic hard to follow and review. The value that temporarily holds the processing mode during the wake-up read, the computed total buffer length, and the write position into the receive buffer all have names that say nothing about their role. I want these locals renamed so that a reader can see at a glance what each one holds. Behaviour must stay exactly the same: the same bytes are read, buffered and flagged as bad in the same cases.

Three locals in the receive path carry names that do not describe them. In the wake-up loop, Retrash stores bProc, bProc is set to 0 so that Radio_Receive reads the reply raw, and then bProc is put back from Retrash. Later, in the packet reader, itp holds the computed size of RBuff: on one branch bnum[0] - 3 + (itot - 1) * 59, on the other bnum[0] + (itot - 1) * 56. And otstup is the write position into RBuff: it is 4 in plain format (bProc == 0) so the header bytes sit in front of the data, 0 otherwise, and it advances by i after each packet's bytes are copied.

The meaning of Retrash, itp and otstup is unclear from their names, so I am renaming them to SavedProc, iLen and offset. SavedProc says it is a saved copy of bProc; iLen follows the existing i-prefix style used by icode and itot; offset describes the position used in the bounds check and the assignment RBuff[offset + i]. I considered leaving the names and just adding comments, but the comments nearby already explain the intent, and the names are what a reader sees at each use site, so the rename is the more lasting fix. I am not touching the logic itself, including the bounds check that marks bBad when offset + i runs past RBuff.Length, since this is meant to be a pure readability change.

Each of these is a method-local declared in the same block where it is used, so every reference has to change together: the declarations, the save and restore around Radio_Receive, both size computations and the two RBuff allocations, the plain-format assignment of 4 or 0, the guarded write, and the final advance. A missed reference would fail to compile, which makes the rename easy to check. I should also make sure no new name clashes with an existing field or local in the class; offset is generic enough that it deserves a quick look.

Since behaviour should not change, a test should pin down what is already there: with a first length of 62 and 3 packets the buffer is 177 bytes, plain-format data starts at position 4, bytes beyond the buffer set the bad flag without throwing, and bProc has its original value after the wake-up loop.